The offset code no longer builds. The wrapper library now names the join-type enum members `GeomAbs_Arc`, `GeomAbs_Tangent` and `GeomAbs_Intersection`, without the old `OC` prefix. Every wire-offset routine that picks a join type still uses the prefixed names. I want them to compile against the current wrapper and keep exactly the same offset behaviour and fallback order.

`MakeOffset(wire, offset, isOpen)` tries several join types in a set order. It starts with an arc join. If that returns null and the wire is closed, it rebuilds the wire through `BuildWireFromColinearPoints` and retries with a tangent join. It then tries an intersection join on the original wire, and finally a tangent join on the original wire. Each call names a member of `OCGeomAbs_JoinType` with the `OC`-prefixed spelling. The wrapper now uses the bare `GeomAbs_*` names, so these references fail to compile. The fix is a rename only.

I considered adding aliases or a mapping layer, but they would hide the wrapper's real names for no gain. A straight rename is clearer. The sequence, the null checks and the `isOpen` guard on the colinear retry stay as they are. Only the enum names change. A second offset routine, with the argument order wire, join type, isOpenWire, offset, has the same cascade and needs the same four renames. Other callers across the project probably need the same rename, so I should search for any remaining `OCGeomAbs_` members. The one thing to test is that an offset still succeeds for both an open wire and a closed wire.